Topic questions that offer an "add comment" link misbehave in three ways. In the table layout, the link is placed one column past the last one instead of in the last column. When some topics are hidden, each topic's additional text and comment can be loaded against the wrong topic, and hidden topics lose the values they already had. On a non-selectable topic row, the comment link is positioned relative to a combo or radio button the row does not have, not just below its label. Each topic should keep its own saved text and comment, and the link should sit where the layout intends.

In the table layout path, the code adds the comment link at column mTableLayoutPanel.ColumnCount. The comment right above it says ColumnCount was already raised by one for this column, so the last valid column is ColumnCount - 1. Using ColumnCount itself points one column too far. The fix is to subtract one, which matches what the comment already describes.

The loading loop is the bigger problem. It walks Topics by position i and reads CurrSubjectAnswer.AdditionalChoices and AdditonalComments by topic.Index, which is correct. But it writes into mAddtionalText and mAddtionalComments at i, and only inside the isVisible branch. The comment in that block says the values are indexed by topic index, not by position. Once a topic is hidden, or topic.Index differs from i, two things go wrong: a visible topic's text lands in another topic's slot, and hidden topics never get their stored value, so whatever later reads or saves those arrays probably sees them as empty. I will move the loading ahead of the visibility check and index both local arrays by topic.Index, so every topic, visible or not, gets its stored value or String.Empty. I keep the length guards on the answer arrays, because the stored arrays may be shorter than the topic count. I still need to confirm that mAddtionalText and mAddtionalComments are sized to cover the largest topic.Index and not just the number of visible topics. I also need to check that the code reading them, where comment labels are filled and answers saved, uses topic.Index consistently.

In the non-flipped layout with ShowAddComment, the comment label's Top is taken from mCombos[i] or the last radio. A NotSelectable row probably has neither control placed meaningfully, since the loading loop only builds them when topic.NotSelectable is false. So for those rows I anchor the label at labelBottom + 2, and I check for that before the RenderCombo check. This is the same 2-pixel gap used for the other cases.

Tests should cover four things. First, a question with a hidden topic placed before a visible one: the saved additional text and comment should stay with the right topic, and the hidden topic's values should survive a round trip. Second, answer arrays shorter than the topic list should give empty strings. Third, the table layout should put the link in the last column. Fourth, a non-selectable row with comments enabled should show its link just below its label.